The auto-rotate speed of the observation camera is a public field, so it shows up in the Inspector and can be changed per instance or from other scripts. It should be one fixed speed that nobody can tweak by accident, so the orbit looks the same everywhere.

Right now ObservationCamera exposes autoRotateSpeed as a public float set to 10.0. Each frame, when isAutoRotate is on and the transform has a parent, the per-frame update rotates the parent around the Y axis by autoRotateSpeed times Time.deltaTime. Because the field is public and serialized, any prefab or scene instance may carry its own saved value. Other code could also write to it. So the orbit speed is not actually fixed. I want a single class-level constant of 10.0, named in upper case to match that intent, and the rotation reads from it.

A const cannot be serialized, so any saved per-instance values stop mattering. The rotation falls back to 10.0 for every instance. Other scripts that read or set autoRotateSpeed will no longer compile, so I need to search for references and fix them. That is probably part of the wider set of changes. Making the field private would also hide it, but a const states that it never changes. A check should confirm that the parent's yaw grows by about 10 degrees per second while isAutoRotate is true, and does not change when it is false or when there is no parent.